In the ride upgrade code, the locals holding the result of the income and period boost-ratio lookups are called `incomeBoost` and `periodBoost`. Those names suggest an applied boost amount, but the value is a ratio, and zero means a milestone level. Rename them so the names say what they hold. This matches the naming cleanup going on across the codebase, and behaviour must not change.

In `RideUpgradeSystem`, the income branch stores `AttractionUtils.GetIncomeUpgradeBoostRatio(incomeLevel)` in `incomeBoost`. The period branch stores `GetPeriodUpgradeBoostRatio(periodLevel)` in `periodBoost`. Each value feeds straight into `Mathf.Approximately(..., 0)`. A zero result marks a milestone level, and only then does the system add XP from the level config (`rideIncomeLevelUpXp` / `ridePeriodLevelUpXp`). The comment says the milestone also gates the animation and the notification. The short names hide that the value is a ratio from a function whose name ends in "Ratio", so a reader could mistake it for an additive boost. I'll rename them `incomeBoostRatio` and `periodBoostRatio` to match the source function.

This is a pure local rename, so I don't need to touch the helper functions or restructure the check. Inlining the call into the `if` would also work, but a named local keeps the milestone comment readable. Each variable is scoped to its own branch, and I'll update every use in each branch. Both branches already name their level-config local `lc`, and nothing else should collide. No test should need to change. Existing tests that run a ride through a milestone upgrade and check XP and notifications should still pass unchanged.